Typing a one-digit address such as "0x5" into the address box does nothing, because the address pattern does not match it. A single hex digit is a valid address, and the jump should go to that position just as it does for longer addresses.

Right now AddressRegex needs at least one digit in the Upper group and at least one in the Lower group, with an optional apostrophe between them. So "0x5" has only one digit to share between two groups that each need one. The match fails, result.Success is false, and nothing happens. Longer inputs still match because Upper backtracks and leaves the last digit for Lower. The fix is to let Upper be empty. A lone digit then lands in Lower, and inputs with two or more digits split the same way as before. I also need to reword the comment above the Match call, since it currently explains that "0x5" is ignored.

Making Lower optional would also work, but then Lower could come back empty. Upper is the part that can reasonably be missing.

What I still need to check is the code after result.Success. It probably parses Upper and Lower and combines them, and it may assume Upper is not empty. Parsing an empty string would throw and land in the surrounding try/catch, so the jump would still fail silently. If that is the case, an empty Upper has to be treated as zero.

Tests should cover "0x5" going to address 5, a multi-digit value parsing the same as it does now, the apostrophe form, and bare "0x" still not matching.